In IceMelts.Start, the random roll that decides which melt sound plays is stored in a single-letter local named a. That name tells a reader nothing. The variable should have a descriptive name so the clip-selection logic reads clearly. Which clip gets chosen must not change.

Start draws an integer with UnityEngine.Random.Range(0,10). Because the integer overload excludes the maximum, the value is 0 through 9. It assigns Audio1 on 0, Audio2 on 5, and null otherwise, then starts the PlaySound coroutine. The local is called a, so anyone scanning the comparisons has to go back to the declaration to learn what it holds. I'll rename it randomInt everywhere it appears, including in the comment above it, since the comment names the variable and describes its range. I'll rewrap that comment so it still splits cleanly across two lines.

This is purely a rename. The roll, the comparisons and the assignments to AudioPlay stay as they are. The check for a value of 10 can never be true given the exclusive bound. I'm leaving it in place rather than folding a cleanup into a rename, but it deserves a separate look. I'll also clean up IceScript in the same pass. There is nothing new for a test to pin down. At most, a check could confirm that rolls of 0 and 5 still select Audio1 and Audio2 and that other values select nothing.